When I leave a level through the pause menu's "back to menu" option, the game asks only whether to leave. Then it drops me at the start screen and my place is lost, so Load Game cannot resume where I was. After I agree to leave, the game should also ask whether to save my progress. Enter should save, so Load Game later starts at the level I left. Esc should leave without saving. Saying no to leaving should still return me to the pause menu. A brief note should confirm the save.

Right now `UpdateExitPrompt` is a single yes/no step. Enter clears `confirmExit`, unblocks the menu system, resets `MenuState`, sets `isBacktoMenuCalled`, marks the current level uninitialized and calls `OpenMenu`. Esc clears the same flags and sets the game state back to `Pause`. `Draw` paints one fixed question with the Enter/Esc hint whenever `confirmExit` is set. Nothing here touches `startLevelIndex`, `saveDecision` or `saveProfileData`, so leaving mid-game never records where the player was.

I want the prompt to become two questions without adding another public flag that the game has to know about. The game already calls `Draw` while `confirmExit` is true. So I keep `confirmExit` set for both stages and track the stage in a private `askSave` bool. The first Enter only flips `askSave`. The first Esc closes the prompt and returns to `Pause`, as before. Once `askSave` is set, either key ends the prompt. Both leave the level the same way; the answer only decides the save. I record it as `saveDecision = Taken` with `saveProfileData` set to `Save` or `DontSave`. That reuses the static fields that already exist instead of inventing a new channel. The closing of the prompt is now shared between two paths, so I pull it into a small helper that clears `confirmExit` and `blocksUpdate`. The old branches also set `MenuState` to `None`. I'm dropping that because I expect `OpenMenu` and the pause path to set the menu state they need, but that still needs a look so neither path is left with a stale state.

For the save itself, the cheapest thing Load Game can act on is `startLevelIndex`. Its default is 1 while `currentLevelIndex` indexes `levels`, so it is probably one-based. Saving therefore sets it to `currentLevelIndex + 1`. Answering Esc leaves it alone, so an earlier save survives a "don't save" exit. I reset `askSave` before leaving so the next time the prompt opens it starts at the leave question.

`Draw` needs three cases. While `confirmExit` is set, it shows either the leave question or "Save your progress?", depending on `askSave`, plus the Enter/Esc hint. After a save, it shows "Progress saved." with no hint, since no key answers it. Otherwise it draws nothing. The note has to stop at some point. The natural place is where the manager decides the session is over: `endScreen` is no longer visible and it moves to `MenuScreen`. There I put `saveDecision` back to `Pending` and `saveProfileData` to `None`. That also means a stale answer can't carry into the next run. The doc comments on `confirmExit` and `saveDecision` need updating to describe this.

One edge case is an Esc at the save question. It must not send the player back to the pause menu the way the first Esc does; it must still leave. Another is that a Enter arriving on the same frame the prompt opens would answer the wrong question. Since I read `TriggerState` once per update and only advance one stage per call, that can't skip both questions at once.

The test should reach the second level first, so that the saved index differs from the default. Then it should open back-to-menu and check that `confirmExit` stays true after the first Enter and clears after the second, with `saveProfileData` equal to `Save`. It should confirm the manager reaches `MenuScreen` a frame later. Finally it should pick Load Game from the start screen and assert that the second level's first item is visible, which proves play resumes there.